When a Paulistana NFS-e that has already been cancelled is queried, the successful query still reports "NFS-e gerada". This misleads the user into thinking the note is active again. The query's message should say "NFS-e cancelada" when the returned note is cancelled.

Today, when retornoConsulta.Cabecalho.Sucesso is true and retornoConsulta.Erro has no entries, the message is hard-coded to "NFS-e gerada". Nothing in the receipt is checked, so a note queried after its cancellation is reported as generated. The receipt already carries what I need: each tpNFe has StatusNFe and DataCancelamentoSpecified. I'll take the first element of retornoConsulta.NFe and treat it as cancelled when its status is tpStatusNFe.C or a cancellation date is present. Checking both covers a receipt that sets only one of them. I must guard against an empty NFe list before calling First, otherwise a success with no notes would throw.

The message text is probably what later processing and the saved record use to tell a cancellation apart. The other providers' query handlers probably need the same treatment and need a look. Tests should pin down two cases. A freshly generated note still reads "NFS-e gerada". A note queried after cancellation reads "NFS-e cancelada" and keeps situation 4.